The reflection-based property copier fails on some types. It throws when a class has read-only properties, because it tries to assign them, and it also breaks on indexer properties. It should skip what it cannot set, still fill read-only properties that expose a class object, and ignore indexers. This matters so that ordinary models can be processed without exceptions.

The first loop takes properties with BindingFlags.SetProperty, but that flag does not exclude read-only properties. So a getter-only property passes the XmlIgnore filter and reaches SetValue, which throws, as the existing comment already admits. I could drop read-only properties entirely, but a getter-only property that returns a class instance can still be filled in place. So I keep a property if CanWrite is true, or if its type is a class other than string. String is a class, but it cannot be changed in place, so it has to be excluded explicitly. Read-only value types and strings are skipped. The comment needs rewording to describe this.

The second loop has a different weak point. Indexer properties like Item[int] come back from GetProperties. Reading them without index arguments fails, so I require GetIndexParameters().Length == 0 there. The formatting code in the other project uses the same two loops, so it gets the same filters. Tests should cover a getter-only int, a getter-only string, a getter-only nested object that gets filled, and a class with an indexer.